Two small defects in the trade and report controllers need fixing. When a trade's scrip text has an empty symbol before the "~", the guard meant to skip it still lets it through to the replacement step. Looking up a column name that has no matching row in the report table throws instead of returning -1. Callers expect -1 for every "not found" case.

In the scrip-code update, the guard joins two negated checks on tempSymbol with ||. At least one of them is always true, so the branch always runs, even when tempSymbol is empty. An empty tempSymbol happens when Scrip starts with "~". It then goes to Scrip.Replace, which does not accept an empty old value in .NET and throws. Changing the || to && makes the guard reject empty values as its comment intends. The null check does nothing, because Substring never returns null, but it does no harm. The same || guard on symbolVar in the other controller gets the same fix.

The column-index helper already returns -1 for a null or empty table or a null name. When nothing matches, though, it indexes [0] into the empty array that Select returns, which throws. I'll store the matched rows in a local array and return -1 when it is empty. Otherwise it returns IndexOf on the first row, as it does now. I'm keeping Select and the quote doubling rather than switching to a manual loop over the rows, because that keeps the change small. I'll update the comment to match. Tests should cover an unknown column name returning -1, a name containing a quote such as O'Neil, and a Scrip that starts with "~" no longer throwing.